In the DHL GKV shipping configuration, both the API 3 and API 4 weight-and-size pages accept a package whose dimensions are incomplete, for example one with length and width but no height. The dimension fields never show their errors and never block saving. Both pages should reject such packages and show the dimension errors.

Today each WeightAndSizeControl's ValidateVm only asks its weightControl to validate. The dimensionControl is bound to the same view model but is never asked, and the comments say so: its errors do not block saving. That is why a model with Length 30 and Width 20 but no Height passes. I will make both overrides, the API 3 and API 4 ones, also call dimensionControl.ValidateVm and combine the results with All. I call each child in turn rather than stopping at the first failure, so every control shows its own errors. The doc comment and inline comment need to match the new behaviour. I haven't looked at what rules the dimension control enforces, so I'm assuming here that a missing height fails them.

I'll add one test that builds a CylatroShippingConfigurationModel with Length and Width set and no Height. It gives that model to both controls through their WeightAndSizeViewModel and asserts that both ValidateVm calls return false. This guards both API variants at the same time.